Every call to FetchUrl is serialized behind a single lock. That includes the two database round trips that look up the account id and check its validity. Under concurrent load, each request waits for every earlier request's database work to finish, so throughput collapses to one lookup at a time. The lock should only guard what actually needs guarding, so that independent requests can run their account queries in parallel. The returned strings and error handling should stay exactly as they are today.

Right now FetchUrl takes `_lock` and holds it for the whole method. Inside the lock it lazily creates `_loadBalancer`, reads the connection string, sets parameters on `cADO._Instance` and calls `GetIntValue` for "sel_accountId", then does the same for "sel_accountValidity". It then asks the load balancer for the next URL. The only state this class itself shares is the lazily created `_loadBalancer`. The lock is far wider than that need and makes every caller queue behind someone else's SQL calls.

I'm narrowing the lock to just the null check and construction of `LoadBalancer`, and moving everything else outside it. This is only correct if the other shared pieces are already safe for concurrent use. My understanding is that cADO gives each thread its own connection and parameter state, so SetParameter followed by GetIntValue on one thread doesn't interleave with another thread's parameters. I also believe LoadBalancer locks its own lists inside GetNextUrl. I still need to confirm both in their sources before relying on them, and I'll record the assumption in a comment next to the lock. If cADO's parameter state turns out to be shared across threads, this change would cause cross-talk between requests and would need a different approach. An alternative would be replacing the lazy init with Lazy<T> or a static initializer, but keeping the existing lock pattern is the smaller change.

Reading `_loadBalancer` after leaving the lock is fine because it is only ever assigned once, under the lock, before any use. The return formats stay identical: "0;dberror_accountid;none", ";notfound;none", ";dberror_accountvalidity;none", and the valid/invalid case. A test should run many concurrent FetchUrl calls with different credentials. It should check that each caller gets its own account id back, that the calls overlap in time instead of running one after another, and that the early-return error strings are unchanged.